Several click handlers on this form use placeholder local names such as temp_path, temp_path1 and temp_path2. None of them holds a temporary file. They hold the user's Documents folder, the "picture" and "gazoutemp" subfolders under "Hikari Denwa CTI", and the target bitmap for the Paint hand-drawing step. The names hide what each path is, which makes the filename-resolution logic hard to read and review. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same: the same paths, the same lookups and the same files opened.

The picture-box click handler builds two strings. temp_path1 is the Personal (Documents) folder. temp_path2 is that folder plus "\Hikari Denwa CTI\picture\". If the text box holds a bare file name, meaning one whose Path.GetFileName equals the whole text, and that file exists in the picture folder, the handler uses the full path. Otherwise it passes the text on unchanged. The three numbered file-name handlers follow the same pattern against the "gazoutemp" subfolder. Each adds a fallback into the ApplicationData folder under EVNENIA.JP, which is already held in a local called app_folder. The hand-drawing handler copies "tegaki_master.bmp" over tegaki_master_1.bmp in app_folder and keeps that destination in temp_path. It then opens the file in MSPAINT.EXE, waits for Paint to exit, and writes its file name into the file-name text box and the same path into tegaki_gazou_path_1 and the picture box.

The problem is only the naming. "temp" suggests a throwaway file, but these paths point at fixed user folders and a working bitmap the user draws on. The numbers 1 and 2 say nothing about which string is the base folder and which is the subfolder. This sits awkwardly next to app_folder, which already names its folder. I want doc_folder for the Documents root, picture_folder and gazoutemp_folder for the subfolders, and a name for the Paint target that reads as the hand-drawing image path: tegakisyori_gazou_path. That fits the existing tegaki_gazou_path_1 field.

The three gazoutemp handlers are nearly identical, and extracting a shared resolver would be tempting. I am keeping this to a rename on purpose. A rename is easy to check as behaviour-neutral, while merging the handlers would mix a structural change into what should be a readability pass. The same applies to the repeated Path.GetFileName calls and to the string concatenation, which could become Path.Combine. Switching to Path.Combine could change results in corner cases, for example a text that is rooted, so I leave it for a separate, deliberate change.

The edge cases are all about scope. These are method locals, so renaming them cannot affect callers or other files. Within each method I still need to confirm that doc_folder, picture_folder, gazoutemp_folder and tegakisyori_gazou_path do not shadow or clash with another local or field. app_folder is declared inside the else branch in the gazoutemp handlers and at method level in the tegaki handler, and the new names differ from it. Every use of the old names has to be updated together, including the File.Exists checks, the assignments and the Paint argument quoting, or the build breaks.

Nothing else in this file has to change. The explanatory comments refer to the folder by its literal text, not by the variable name, so they still read correctly. Other files are getting similar cleanups of placeholder names, but they are independent of these locals.

A test should pin the resolution behaviour in the picture and gazoutemp handlers:
- A bare name that exists in the relevant folder resolves to that folder's file.
- A full path passes through untouched.
- In the gazoutemp handlers, a bare name that is missing falls back to the ApplicationData path.

For the drawing flow, the test should check that after Paint exits, the text box shows "tegaki_master_1.bmp", and both tegaki_gazou_path_1 and pic_tegaki_1.ImageLocation equal the full app_folder path.